The combo boxes on this Hotel form, and on many other forms, each pass a different ComboComType (ComboINS, ComboUPD, MultiColumn, StaticData and others) even though they all just show a name column and store an ID. The inconsistent set of types is confusing and hard to maintain. Every combo setup should use one display mode, NameOnly, so all combos behave predictably and the type choice can be simplified.

Today this form sets up its account combos, including cboTax_Account_Id and cboPr_Account_Id, against DM_ACCOUNT with ComboComType.ComboINS, and sets up cboPr_Detail_Id against DM_PR_DETAIL with ComboComType.ComboUPD. Each call binds an ID column (ACCOUNT_ID, PR_DETAIL_ID) and shows a name column (ACCOUNT_NAME, PR_DETAIL_NAME). The same pattern repeats across the codebase with a scatter of type values. The type names suggest insert and update variants, but each call site only wants the name shown and the ID stored, so the distinct values probably add nothing but noise. I will move every call site to NameOnly rather than leave a few per-form variants, because one shared mode is easier to reason about and lets the enum shrink later.

Everything else in each Set call stays as it is: the table name, the DataSet, the ID and name columns, and the trailing flag. The ComboUPD detail combo needs the most care. I still need to check whether ComboINS or ComboUPD changed editing or refresh behaviour in insert versus update mode. If they did, those forms need a check after the switch. Tests should confirm that each combo lists its table, shows the name, writes the ID back to the bound field, and keeps working in both add and edit modes.